The cleanup run for old learner statuses can pre-delete statuses, and administrators then review what a run marked before it is final. Nothing today checks that this review list works: that it shows only that run's statuses, that the total and the pages are right, and that the free-text search, item filter and item-type filter narrow it correctly. The item-title picker used to filter the list is also unchecked. Without this, a query change could quietly show admins the wrong statuses, or the wrong number of them, before deletion.

BOStatusMaintenance already has a test that SavePreDeletionStatuses rejects an invalid run id. The read side has no coverage. That is GetPreDeletionStatuses, which takes a daily-log id, a search text, an item id, an item type, a start and a size and returns a page with an out total. The same goes for GetItemTitleFilterValues, which returns item id and title pairs. I want one test that builds a real pre-deletion run and then checks the admin view against it.

For the setup I create a mandator whose StatusMaintenance.DeleteAfterYearsDefault is "2", so anything older than two years qualifies. I add two learners with different last names, Arndt and Berger, and two items, a video and a test. The video gets playbacks from both learners dated three years back through BOVideos.StartPlayback, which probably writes the status rows. For the test item there is no convenient call, so I insert a tblStatusUserItemHistory row with status 2 dated four years back directly. Running PreDeleteStatuses should then mark three statuses. I read the run's dailyLog_id from tblPreDeletionDetail using the first returned status id, because the run id is not handed back directly.

The assertions pin several things. Unfiltered, the total is 3, and a first page of size 2 holds Anna's two rows, identified by her login in userName. So the ordering is by user, and a test that depends on order has to use names that sort clearly. The second page of size 2 holds a single row. The search "arndt quiz" must return only "Lifting quiz". That shows the words are matched separately, across the user's last name and the item title, and combined with AND; otherwise the quiz row alone would not survive. Filtering by the video id gives 2 rows, and filtering by ItemType.Test gives 1.

The title picker is checked with "lifting". On the first request it returns both items as id and title pairs, ordered by title, quiz before safely. With a start of 1 and a size of 10 it returns only "Lifting safely". That means the start value for this call acts as a row offset rather than a page index, and the test records that behaviour so a change is noticed. "safety" must return nothing, which confirms the match is a substring match on the title and not something looser.

Edge cases I keep in mind: dates are written with DateTime.Now offsets, so the thresholds of three and four years sit well clear of the two-year limit. Every mandator and login goes through DatabaseFixture.UniqueName so the test does not collide with others in the shared database. The file needs nothing else, since the filters use IDs and enums already in scope. I should confirm that Linq is imported for the row projections.